When recursive expansion of domain accounts is requested, groups found among the linked accounts are not expanded. Only their direct members, and the group itself if includeGroup is set, come back. Nested group members should be resolved too, so permission views reflect indirect membership.

Today ProcessDomainAccounts walks a SecurityIdentifierCollection. When an entry is a group and either includeGroup or recursive is set, it optionally adds the group as a trustee and then stops. The recursive flag only decides whether that branch is entered. The doc comment even says nothing recurses, although the method already takes a shared returnList and nameGuard as optional parameters. That looks like a hook meant for exactly this. So the fix is to call ProcessDomainAccounts again on the group's LinkedAccounts. I get those by casting Account.GetInfo(sid, session) to GroupInfo, and I pass the same returnList and nameGuard so results accumulate in one list. The sibling implementation for the other repository version needs the same call, and the comment should describe the new behaviour.

One edge case matters: cyclic or repeated group nesting. I am relying on nameGuard to stop revisits. I should probably confirm that the guard is checked before the recursion point rather than only before adding a trustee. If it is only checked before adding, a cycle could recurse without end. Tests should cover a two-level nested group with recursive on, both with and without includeGroup. They should also cover a group that appears twice and a cyclic membership.